Opening the reset-profile confirmation and then backing out destroys the "silinmicek" object anyway, so it is gone for the rest of the session. It should be removed only when the user actually confirms the reset, and never when they cancel.

Right now reset_profile, which only opens the confirmation panel and sets the "hatakaldir" pref, calls Destroy on silinmicek.gameObject with a 0.2 second delay. The destruction is queued the moment the dialog appears, before the user has chosen anything. If they hit OnayBack, the object still vanishes. That is the bug: a cancellable action has an irreversible side effect.

The fix is to move the delayed Destroy into the confirm handler, just before SceneManager.LoadScene reloads the level, and after reset_onay is cleared. reset_profile keeps its other behaviour unchanged. The test should open the dialog, cancel, wait past the delay, and check that exactly one object tagged "silinmicek" exists. It should then confirm and wait again. After the reload there should again be exactly one such object, which is probably the scene's fresh copy, so the old one does not pile up.